A user with several "role" claims is denied by the required-roles policy when their first role is not in the allowed list, even if a later one is. Access should be granted whenever any of the user's roles is permitted, so multi-role users are not wrongly locked out.

Right now RequiredRolesHandler takes the first claim whose type is "role" and checks only that value against requirement.Roles. If the user has "user" then "admin" and the requirement lists "admin", the first claim is "user", the check fails, and the handler returns without calling Succeed. The doc comment even describes this limitation. The fix is to fold the membership test into the predicate passed to FirstOrDefault, so it finds the first role claim that is actually listed. I can leave the null/Contains check that follows in place: after the change it is redundant but harmless, and it still covers users with no role claims. I am not switching to Any because the existing variable and branch already fit this shape. The summary comment needs rewording to say any listed role claim is enough. For tests, ("admin", "user", "admin") should now be allowed. The existing negative cases must stay false: a user with only "user", a user with no roles, and one whose role is "admin" checked against the "none" policy.